The "关注" (followed) flag in the work-order list is wrong. It shows whether the work order's assigned handler follows the order, not whether the user running the query does. A user who follows an order they don't handle sees it as unfollowed, and the handler's follows show up for everyone. The flag should reflect the requesting user's own follow state.

When `userId` is given, the query wraps the base SQL and left-joins 工单用户关注表 on 工单编号 and `mainTable.承办人ID = fav.用户ID`. The `userId` argument is only used to decide whether to add the join at all. It never reaches the join condition. So 关注 is 1 exactly when the handler has a follow row. The comment above the block says the same thing. The fix is to match `fav.用户ID` against the passed-in `userId`, and to update the comment to say "用户ID".

I'll put the value straight into the format string, as the rest of this method builds SQL by string formatting. I'll run it through `EscapeSql`, which I expect is already a helper in this class and should confirm. Without it, a quote in the ID would break the statement. The empty-`userId` branch stays as it is and returns no 关注 column.

One point remains. If the follow table can hold duplicate (工单编号, 用户ID) rows, the left join would repeat list rows. That was equally true before, but it is worth checking for a unique key. A test should have two users with only one following an order. Querying as each user, the flag should differ, and it should not depend on who the 承办人 is.